The view-model files in the SelvoLio app have piled up using directives that nothing in them references any more, for example kiosk manager, blob and kiosk service, and dialog view-model namespaces. Trim each file down to the imports it actually needs, so dependencies read honestly and IDE warnings go away.

In this file the using block pulls in Brimera.CarreWebComponents.Components.Model, the KioskManager ViewModels and Views, Brimera.CarreWebComponents.ViewModels, SelvoLio.Services.BlobServices, SelvoLio.Services.KioskServices and SelvoLio.ViewModels.Dialogs. As far as I can tell none of their types are referenced here any more, probably because the code that used them moved or was deleted. The same drift shows up across many sibling view-models, so I am cleaning them all in one pass rather than file by file. I am keeping Components, Objects, UIConfig, TechnicalServices, Languages, Views, Views.Dialogs and the toolkit imports, since those still back identifiers in the file.

The risk is an extension method or attribute that resolves only through a removed namespace and fails silently until build time. So the real check is that the whole solution still compiles with no new errors. Static and alias usings in other files need the same care. Behaviour should not change at all.